The one-shot tick handlers in the repair-order form, and the matching handlers in the service-package, invoice and quote forms, each turn themselves off by naming their own timer field. This breaks if a handler is wired to a different timer or the field is renamed or replaced, and the handler's behaviour then depends on something other than the timer that actually fired. Each handler should disable the timer that raised the tick, so the "notify only once per opening" behaviour holds no matter which timer instance triggers it.

Right now each Tick handler, for example TimerAlGuardarElArticuloOSeleccionarloAñadirloALaOrdenDeReparacion_Tick, sets a specific private field such as _timerAlGuardarElArticuloOSeleccionarloAñadirloALaOrdenDeReparacion to Enabled = false and then notifies the mediator. That makes each handler depend on the field it names, not on the event that called it. If that field ever points to a different instance than the one whose Tick is wired to the handler, the running timer keeps firing and the notification goes out repeatedly. That would defeat the comment's promise that it fires only once per form opening.

I'll disable the sender instead, cast to Timer. That is the object that raised Tick, so it is always the right one to stop. I'm keeping the order: disable first, then NotifyColleagues, so a re-entrant or slow notification can't stack another tick. I could drop the fields entirely, but they are probably still used where the timers are created and started, so I'll leave them alone. The cast assumes the sender is the Timer type these files already reference. That fits as long as nothing else invokes these handlers with a different sender, which is worth checking. The odd mediator channel for the service-package message, FormManoDeObra, stays as it is.

The same pattern appears in the service-package, invoice (Ventas) and quote (Presupuestos) forms, so I'll apply it there too for consistency. A test should raise Tick on a timer, assert that timer is disabled afterwards, and assert NotifyColleagues was called exactly once with the expected message.